When the hub is not yet in manufacturing mode, the tool asks the device to unlock factory mode and then waits for the reply. That wait sometimes ends at once, left signalled by an earlier command, so the tool moves on before the unlock is confirmed. The response check also ignores failure details the device sends back, so errors are not reported properly. This file must also keep compiling now that the AISG stack's ASHMessage types are organised differently. Each unlock should wait for its own reply, and failures should be reported faithfully.

In the two paths that set manufacturing mode, I build an ASHMessage.UnlockFactoryMode with OnComplete_ASHMessageCommands as its callback, post it to the bus manager through aisgTask_DeviceMgr.TaskQPost, and then wait on commMethodCallWaitEvent. Nothing resets that event before posting. If an earlier command already signalled it, the wait returns at once and the code reads a state the device has not produced yet. I will call commMethodCallWaitEvent.Reset() just before building the unlock message in both places. Resetting after the post would race with a fast completion, and resetting only in the callback would not clear a signal that is already set, so the reset has to come first.

In the loop that checks argv against expectedThreeGPPDataList, failureObj starts as null and is probably never filled from the incoming item before the code below relies on it. So a returned FailureData can go unreported, or can cause a null dereference. I will set it with argv[idx] as ThreeGPPData.FailureData. That gives the real failure object when the item is one and null otherwise, which keeps the existing type-match condition and the typeof(FailureData) branch behaving as they do now. Types derived from FailureData also cast cleanly, though the later branch still compares the exact type, and that deserves a look.

The using directives also need changing. ASHMessage is probably now a namespace rather than a class, so the static import no longer fits. I will import it as a namespace and add an alias so the ASHMessage.UnlockFactoryMode references still resolve. The other files move the other way, to static imports. Tests should show that an unlock after a completed command still blocks until its own reply arrives, and that a FailureData response surfaces its details.